On non-Windows systems, a user's signature and stamp images do not show in the quality form or settings, and they do not print on certificates. The paths are built with backslashes, which the platform does not treat as folder separators. These images should load and print on every platform.

Today frmQuality builds the image path by joining ServerPath, the literal "Shared\ObmeRen\Output" and the stored name, which is something like "\sign.jpg". It passes that string straight to Image.FromFile. Off Windows the backslashes are not folder separators, so the load throws. The empty Catch hides the error and the picture boxes stay blank. The same kind of concatenation sets DPXOutputPath in frmSettings and mdiValdavia, and it sets ImagePath for certificate printing in frmQuality and frmPrint.

I will keep the concatenation, because the stored names carry their own leading separator and nothing adds one after "Output". I will wrap each full string in Replace, turning "\" into IO.Path.DirectorySeparatorChar. Path.Combine would break here: the leading backslash is not a separator off Windows, so it would not be treated as one. The stored database values stay as they are. A test should store "\sign.jpg" and "\stamp.jpg" with a ServerPath ending in "\". It should then check that the pictures load and that both images print from the quality form and from batch print.